In DirectTlsHandler's send path, the serialized request and the parsed response headers sit in locals named head and head2. The names do not say which direction each one belongs to, so a reader has to trace the code to tell them apart. The request should become clearer to read with no change in behaviour.

The send method serializes the outgoing request with BuildRequest into a local called head. Later, inside the cancellation registration, it reads the server's reply with ReadHeadAsync into a second local of type Http1Head called head2. Both names only say "a head". The numeric suffix hints at a second copy of the same thing rather than the opposite direction. Someone auditing the write/read pair, or the later hand-off to Build, could easily mix them up. Nothing in the logic is wrong. The cost is purely in reading and review, which is the same reason I am renaming marker, bits, error2 and again in sibling files.

I will rename them requestHead and responseHead, the clearest names for the two directions. I am keeping the variable type, the try/catch structure, the cancellation handling, the handedOff flag and the finally disposal exactly as they are. The change touches only the declaration of each local, the WriteAsync and ReadHeadAsync calls, and the Build call. No public surface changes, so no callers need updating. No new test is needed beyond the existing ones for this handler still passing. If any existing test asserts on exception messages, those stay identical, because the message strings are untouched.